The routine that places the next payment for each selected accounts-receivable row holds its three query results in variables named `a`, `p` and `c`. A trailing comment only half explains them. Anyone reading or changing this code has to trace each one back to its query to learn which is the receivable record, which is the payment plan, and which is the member's list of entries ordered by due date. The routine should read plainly, with names that say what each result holds. Its behaviour and the SQL it issues must stay exactly the same.

Here is what the code does today. For each selected ListView item, it reads the AccountsReceivable row whose ID is in `lvi.Tag` into `a`. From that row it takes GeneralLedgerID, MemberID and PaymentOptionsID. It then queries every AccountsReceivable row for that ledger and member, ordered by DueDate DESC, into `c`. It fetches the PaymentOptions row into `p` to get RecurringFrequency, and falls back to "M" when nothing comes back. The first row of `c`, which is the latest due date, supplies the date to step forward. That same row supplies TransactionID, Amount, Lifetime, SalesTypeID, TableToLinkTo, LinkedTableID, Tax and PaymentOptionsID for the insert.

The problem is readability, not behaviour. The single letters say nothing, and the comment "dataset; payment plans," is stale and incomplete. `c` is the worst case. It is used eight times in the insert, and a reader has to scroll back up to learn that it is the member's due-date-ordered entries.

I'm choosing names by role. `receivable` is the single record being acted on. `paymentOption` matches the PaymentOptions table and the `paymentOptionsID` local. For `c`, the label passed to GetDataSet is "oldest date", but the ORDER BY is DESC, so row 0 is actually the latest due date. Naming the variable after that label would carry the mismatch forward. `schedule` describes what the set is, the member's sequence of entries, without claiming an order. I'm leaving the "oldest date" label string alone, because changing text passed to CSUtilities is outside the scope of a pure rename. I'll also drop the stale comment rather than rewrite it, since the names now carry the meaning.

I considered going further: pulling each query into its own method, or moving to typed rows. The insert-building block leans on `schedule.Tables[0].Rows[0]` over and over, which suggests a local DataRow. I'm deliberately not doing that here. It touches more lines, and the goal is a rename with no change in behaviour. The same kind of rename is going through the other files at the same time: `tmp` becomes `newExpiration` in the expiration listing, and `elementHeight` in the print pagination. So consistency favours a rename-only edit here too.

Every reference has to move together. That covers the declaration, the null and row-count checks, the three field reads from the receivable, the frequency read, the DueDate cast, and all the column appends in the INSERT. A missed one would fail to compile, because the old names vanish with the declaration, so the compiler catches any gaps. Some existing edge cases stay exactly as they are, and I'm not touching them: `schedule` is indexed at row 0 without its own null or empty check, and the ID values are concatenated directly into SQL. None of the other local names in the routine change.

To verify, a test or manual check should confirm that for a given selection the generated INSERT text is byte-for-byte the same before and after. It should also confirm that `payPlacedCount` counts the same rows. I'd cover each recurring frequency, D, W and the "M" fallback when the PaymentOptions lookup returns nothing, so that the date stepping is seen to be unchanged.